The test projects that host Galdetia.Api in-process each carry their own copy of the same server plumbing. That plumbing points the API at a throwaway SQLite file, optionally listens on a free loopback port, seeds entities, runs raw SQL against views, reads back through the data context, and deletes the file on dispose. The mobile harness's GaldetiaServer, the API tests' ApiServer and the Xamarin-backed fixture have drifted apart: different file prefixes, and some lack Query or the Url lookup. I want one shared implementation that every test project links. Fixes and new helpers should then land once and behave the same everywhere.

Today GaldetiaServer derives straight from WebApplicationFactory<Program>. It builds a temp database path with a "galdetia-mobile-" prefix. In its constructor it switches to Kestrel on 127.0.0.1 port 0, starts the server, and reads the first address from IServerAddressesFeature into Url. ConfigureWebHost sets the "Database" and "ServerName" settings. It has Seed, Execute and Query helpers that each open a scope and resolve GaldetiaDataContext. Dispose clears the SQLite pools and deletes the file. ApiServer in the API tests repeats most of this with its own "galdetia-api-" file and an inline seeding block. The Xamarin fixture repeats Seed and Execute and looks up the server address by hand.

The fix is an abstract base class, GaldetiaServerBase in a Galdetia.Tests namespace, which each test project links as a source file. A shared library would pull the API host and EF references into yet another project, so linking is simpler. The base takes a kestrel flag. ApiServer's default in-memory mode stays available, and the Kestrel path still fills Url for clients that bring their own HttpClient. GaldetiaServer always wants a real port, so it passes true. Its constructor body becomes empty. Its own helpers stay: SeedUser and the warehouse seeding that inserts into BSMUserWarehouseVw. They now call the inherited Execute.

Edge cases. When kestrel is false, Url stays null, and that is fine only if no in-memory caller reads it. The database prefix becomes "galdetia-test-" for every project, but the Guid keeps the names unique across parallel fixtures. ServerName is fixed at "Depot server" for all of them, which matches what both projects already set. Dispose order has to stay the same: base dispose first, then ClearAllPools, then delete, or the file may still be locked. ApiServer must call Seed after the base constructor has finished, and that holds because C# runs the base constructor before the derived constructor body.

The other changes are these. Both test projects need the linked file in their project files; that still needs checking. ApiServer keeps its seeding and raw view insert but routes them through Seed and Execute. The Xamarin fixture points ServerUrlSetting at Url and drops its duplicated helpers. I also trim the now-unused usings. The existing mobile and API suites should pin this down: a mobile test that seeds a user and logs in over Url proves the Kestrel path works. The API tests running in memory prove the non-Kestrel path still seeds correctly.